The processing sheet no longer builds because the center settings can't be changed in place any more. Choosing a mode, or committing the low or high frequency, must still store the new value through the setter and leave the other center settings as they were.

Right now each handler reads `d.Center` into a local, assigns `Mode`, `LowHz` or `HighHz` on it, and writes the local back to `d.Center`. That only works while those members are writable. The settings type has probably become a record with init-only members, so those assignments no longer compile. The toolbar's `SpectralDisplay` handlers break the same way. I'll use a `with` expression to make a copy that differs in one member, then assign it back. The comment says the setter must be called for the change to be stored, and this keeps that step.

Building a new instance through a constructor would also work. But it would have to restate every member and could quietly reset one that gets added later, while `with` copies all the rest. If the type is a class record, the setter now gets a new reference rather than the same object. That is probably fine, but whatever compares old and new values still needs a look.

The same pattern is needed for `SpectralDisplay`. Other spots need matching edits: selection `Start`/`End` become `Lower`/`Upper`, and `OpenPanel`, `Record` and `LoadDemo` get wrapped in lambdas where passing them directly no longer fits.

A test should check three things. Committing a low value changes only `LowHz` and keeps `Mode` and `HighHz`. The setter actually fires. The `updates` refresh then shows the stored values.